Every test fixture that touches the POS database wires up the domain by hand: it maps the logger, points the connection factory at the test directory, creates the database if missing, initialises the SQLite helper and runs the object initializer, each in its own order. This copy drifts from how the application itself starts. Tests should bring up the domain the same way the real program does, from a single database path.

Right now the ComboGroupEditorTests constructor maps ILogger to Log4NetWrapper if it is not already mapped, then closes leftover connections, calls DBConnectionFactory.UseBaseDirectory(dir) and DatabaseContext.IfNotExitCreateDB. After that it seeds the promotionRule and promotionCombo rows through CreateByPath, and only then runs SqliteHelper.Initialize on the posDB.db path and ObjectInitializer.Initialize. The same sequence, in slightly different orders, appears in the other fixtures. That ordering is accidental, and anything the host adds to startup never reaches the tests.

I want one entry point on PosTouch.Program that takes the posDB.db path and does the startup the host does. Each fixture calls it right after CloseConnections, replacing the hand-written steps. That is better than a shared test helper, which would just be another copy that can drift. In this fixture the whole setup then runs before the seed inserts, so I need to confirm it still creates the tables and that CreateByPath(dir, ...) opens the same file. I also need to check that the entry point sets up the base directory and logger the way the removed calls did. The fixtures that set PosClientContext edition and version should be covered too. Tests should keep reading the seeded rows correctly.